The tests that check the ammo display assume the "Bullets" object has exactly five icon children and read ammo through fragile string indexing. If the ammo capacity or the number of icons changes, these tests break or miss icons. They should hold for any number of icons.

In LevelTests the check that every ammo icon starts hidden loops over Enumerable.Range(0, 5) and calls GetChild(i) on the "Bullets" transform. That hard-codes five children. With fewer icons it throws, and with more it silently skips the extras. GunTests uses the same fixed { 0, 1, 2, 3, 4 } index array to count active icons. I'd rather iterate the actual children with transform.Cast<Transform>() and assert on each icon's activeSelf. That way the checks follow whatever the hierarchy holds and no capacity constant has to be kept in sync. GunTests then needs a using System.Linq.

A related fragility sits in MenuTests. It splits the run output on "ammo=" and reads one character as a digit, which breaks on multi-digit values or a missing key. A Contains check for "ammo=1" is simpler. It still pins that one round is loaded after starting at difficulty 2.

The assertions should keep pinning the same facts: every icon is inactive at level start, and exactly two are active after the shot in GunTests.